The fishing interactions in FishingController make no sound. Picking up or laying down the rod, holding it, casting, the line hitting the water, reeling in, catching a fish and missing one all happen silently. Each step should play a fitting sound at the rod's position so players get audio feedback during fishing.

Right now every hook in FishingController (PickUpRod, RemoveRod, HoldRod, CastLine, HitWater, TryReelIn, Caught, Missed) has an empty body, so whatever calls them gets no audio. The controller probably already declares clip fields like pickUpSound, layDownSound, bobbingSound, CastLineSound, hitWaterSound, strugglingSound, successSound and failedSound, but I still need to confirm they exist. I'll fill each hook with a call to SoundManager.Instance.PlayAudioOnLocation and pass the matching clip and transform.position. That keeps playback in the shared manager and gives positional sound, instead of each controller holding its own AudioSource.

I need to check that SoundManager.Instance is set up before these hooks can fire, or they'll throw a null reference. I also need to check how PlayAudioOnLocation behaves with an unassigned clip, and that each clip is assigned in the inspector. HoldRod and TryReelIn may be called repeatedly, which could stack overlapping one-shots, so that needs a look. A test should confirm each hook asks the manager for its own clip at the controller's position.